When I click a department in the department grid, the designation list below it shows designations for the wrong institute, or none at all. The list is filtered by whatever institute was set earlier, not by the institute the clicked department belongs to. Clicking a department should list that department's designations under its own institute, for the logged-in organisation.

The department grid's click handler reads DepartmentId from the clicked row's "ID" cell. It then builds the designation query with OrgId, InstituteId and DepartmentId placed directly into the text. InstituteId is never set from the row. Its comment says the ids "must be set before a department row is clicked", so the value is whatever something else left there, probably a default or an earlier selection. That makes the DeptId and InstId filters disagree, and the query returns the wrong rows or nothing.

The row already carries the department's institute in an "InstId" cell. I'll read InstituteId from it next to DepartmentId, using the same Convert.ToInt32 pattern, and rewrite the comment so it says where each id comes from. OrgId stays the login's. A header click still gives RowIndex -1 and throws, and the existing catch logs it. I'm also dropping the CymeVan.Admin_Master using, which looks unused, but I need to build to confirm nothing here relies on it. A test should click a department whose institute differs from any previously selected one and check that only that department's designations for that institute appear.